This path-line mesh builder no longer builds against the rest of the project. It still imports two namespaces with unclear one-letter names. It also calls grid, resource-loading and level-location helpers by names that the other mesh and effect code has stopped using. Bring the file in line with the project's current namespaces and helpers so it compiles with the sibling files. The move path must look and behave as it does now: one quad per cell, the same colours and textures, and the end-cell highlight only on its one special location.

Today the builder imports the namespaces `a` and `B`. It turns each entry of `positionsToMove` into a cell with `GridUtil.ToCell` and appends a cell only when it differs from the last one in the list, so consecutive duplicates collapse. For each cell it gets the centre from `GridUtil.ToPosition` and writes four corners at plus or minus 0.5 times `GridUtil.CellSize` in XZ. It loads the path texture and the `FxPrefabs/CellHilight` prefab through `ResourceLoader.Load`. It adds the end-cell marker only when `LevelLoader.CurrentLocation()` equals `LocationsBook.CellHighlightLocation`. The sibling files now import `App`, `Game` and sometimes `Core`. They call `BundleLoader.Load`, read cells through `GridPathfinder`, and alias `GridCell` to `App.GridPoint`. This file still uses the old names, which probably no longer resolve.

I'll switch the imports to `App` and `Game` and declare the same `GridCell = App.GridPoint` alias the border builder uses. That way the many `GridCell` declarations, lists and comparisons in the file stay untouched. Renaming every occurrence to `GridPoint` would also work, but it touches far more lines and breaks the pattern the neighbouring file already set. I could instead keep thin `GridUtil` or `ResourceLoader` forwarding shims, but that leaves two names for the same thing and works against the rest of the change. So I'll call `GridPathfinder.WorldToCell`, `GridPathfinder.CellToWorld`, `GridPathfinder.CellSize`, `BundleLoader.Load`, `LevelLoader.GetLocationUid` and `LocationsBook.TutorialLocation` directly.

The risky parts are semantic, not syntactic. The dedup check relies on `!=` for `GridPoint`, so I need to confirm that operator exists and compares by coordinates, not by reference. `WorldToCell` has to round the same way `ToCell` did, or a path could gain or lose cells at cell boundaries. `CellToWorld` and `CellSize` must give the same centre and size, or the quads would no longer span exactly one cell. The location check is the one I trust least. I am assuming `TutorialLocation` is the same location `CellHighlightLocation` referred to, and that `GetLocationUid()` returns a type that compares with `==` the same way. That needs a look at `LocationsBook` before I rely on it.

Everything else in the method stays as it is: the shader name, the colours, the 0.1 lift of the line and of the marker, and placing the marker at the raw last position rather than the cell centre. The asset paths `Textures/path` and `FxPrefabs/CellHilight` stay the same too, but they must exist under `BundleLoader`'s lookup, not only the old loader's. The other mesh and effect files are moving to the same namespaces and helpers at the same time. Any remaining callers of the old names elsewhere still need checking.

A test should feed a list of world positions that includes repeats within one cell and points on cell edges. It should check that the cell list matches the previous behaviour and that each quad's corners sit half a cell from its centre. It should also check that the marker appears only on the special location, at the last raw position raised by 0.1, and that both assets load without coming back null.